The "Air Strike" quest (Quest 19) has no test showing that it completes when an enemy is killed while the ship is airborne after a jump. There is also nothing proving that the same kill made on the ground leaves it unfinished. This quest needs coverage that pins both outcomes, so a regression in jump-kill detection gets caught.

The existing game-over test drives the game through a scripted input string and checks saved prefs and screen text for earlier quests. Nothing yet exercises Quest 19, which depends on the ship being in the air from a jump when a kill happens. To reach it, the prefs have to seed the prior quests on the path as unfinished entries: the range starting at 7 with 12 items, so Quest7 through Quest18. Then the run must pick up a jump charge. On seed 9, steering left and then right at fixed frame counts does this, and an enemy kill follows shortly after. The "Completed Quest 19" check has to mean something.

I loop over jump true and false with an otherwise identical script, adding "click ButtonJump" only in the true case. I assert "Enemy killed at" appears both times, so the negative case really is a ground kill and not a missed kill. Completion should match the jump flag exactly. The test relies on fixed frame timing and the seed being deterministic.